The local names in GetPattern are vague and don't say what they hold: returnObject is the pattern being built, and iObject is the same pattern viewed through IBluetoothPattern. The Bluetooth code is already being cleaned up elsewhere for naming. These names should describe their roles clearly, and behaviour must stay exactly the same.

GetPattern<T> creates a new T, views it as IBluetoothPattern, and subscribes the caller's sendCommandActionMethod to SendCommandTargetAction. It adds the pattern's SendSuccess and SendFailed to the two ref actions and returns the new object. The logic is fine. The trouble is that returnObject and iObject describe how the values are used, not what they are. The same cleanup is going on across the Bluetooth code (pingValue, deviceInfo, remoteDevice, pendingDiscoveries), so I'll rename them to pattern and patternInterface. I'll keep the separate interface-typed local rather than casting inline. That keeps the explicit interface view, and I'll leave confirming whether any pattern implements those members explicitly for later.

This is a rename of locals only. The order of the subscriptions, the ref delegate combination and the return value all stay the same, and no callers need to change. A test should check three things: the returned T is the instance wired up, invoking both ref actions reaches its SendSuccess and SendFailed, and SendCommandTargetAction forwards to the supplied method.